When the player switches career levels quickly, Facebook friend profile pictures from an earlier level's request can load late and appear on the current level. Only pictures belonging to the level on display should ever show, so the friend UI stays accurate.

Right now, when the level view refreshes, the code hides every entry in fbFriendUI.profilePics and starts ConverUrlToTexture coroutines for the friends at that level. Each coroutine waits on a WWW download and then activates the pic's parent and the pic at its index unconditionally. If the player moves to another level before an older download finishes, the stale coroutine still turns its slot back on with the wrong friend's picture, undoing the hide.

I'll keep a counter on CareerState that goes up each time the pics are reset. Each coroutine captures it before yielding and bails out after the download if it no longer matches. Stopping coroutines would also work, but the handles would have to be tracked; a counter check is simpler and only affects this flow. A test should change levels mid-download and confirm that no earlier pictures reappear.